When tongs are linked to another object through a link type other than the special-cased ones, the code assumes the tongs' game object has a Rigidbody. If it has none, linking throws a null reference and the tongs never get pinned. Linking should work whether or not a Rigidbody is present.

In the fallback branch for "any other link type", the code fetches the Rigidbody on labObj.gmeObj and sets isKinematic to true. It then places the object at linkedTo.linkByProperty.position plus linkedTo.relativePosition. When the object has no Rigidbody, GetComponent returns null and the property set throws. That aborts the update, so the position assignment below it never runs. A tongs setup without physics therefore cannot be linked at all.

I'll wrap the kinematic switch in a null check and keep the position assignment outside it, so pinning still happens. Without a body there is nothing for physics to pull away, so skipping that step loses nothing. I'm not adding a Rigidbody at runtime: that would change physics behaviour for objects built without one. The other branches should probably get the same check, but that still needs a look. A test should link a Rigidbody-less object by an ordinary link type and assert that no exception is thrown and that it lands at the offset position. Objects that have a Rigidbody should still become kinematic.